The rating segment collection reads poorly because its local variable names mislead. In the index-based lookup, the variable holding an XmlNodeReader is called "node", while a real XmlNode in the id-based lookup is called "n". Add(int) stores its result in a temporary it does nothing with, and the SyleToElement in Add(string, int) is called "ase". I want these names to say what the objects are so the code is easier to read and maintain. Behaviour must stay exactly the same, including the null returns for unknown ids and out-of-range indexes.

In the id indexer, the result of Util.XmlGetNode sits in a variable called "n", and the code returns null when it is null. In the int indexer, an XmlNodeReader called "node" walks the DocumentElement in document order. It counts only elements whose "id" attribute is non-empty and is closed in a finally block. Calling a reader "node" is the real trap, because nearby code handles actual XmlNode objects. Someone skimming could think node.Read() or node.GetAttribute work on a DOM node. The fix is a plain rename: "node" for the XmlNode, "reader" for the XmlNodeReader, "element" for the SyleToElement.

I considered deeper cleanups that the code seems to invite, such as swapping the try/finally for a using block or rewriting the id check as string.IsNullOrEmpty. I am leaving those alone on purpose. This change should be clearly behaviour-neutral. The finally block already handles an early break or a throw from Read, and keeping its shape means the Close and set-to-null order stays exactly as it is. Add(int) can simply return Add("", Value) directly; the temporary adds nothing.

The edge cases to protect are the ones the comments describe. An unknown id returns null. A negative index returns null. An index past the last identified segment returns null. Elements with no id or an empty id are not counted. All of these are locals, so nothing outside this file should need to change, though a quick search for the old names does no harm. Any existing tests should keep passing unchanged. If coverage is thin, I'd pin down that index lookup skips unidentified elements, that out-of-range indexes and unknown ids give null, and that Add(int) produces a segment with a generated "sgm" id.